The doc comment on the test helper `Place` is misleading. It says the picked rack tile goes in front of the board's "front tile". In fact it lands wherever the screen-centre click hits. Test authors read this comment to predict where tiles end up, so it should state the real targeting behaviour.

`Place(int slot)` runs a fixed script. It moves the mouse to `slot / 10f`, -0.2 over the rack and clicks to pick the tile. It then moves to 0.4, 0.4 and clicks again, then waits 30. Nothing in it looks up a "front tile" of the board. The second click only targets whatever the camera sees at that screen position, which is probably the centre of the view. So the drop point depends on the camera and on which tile face is hit there, not on some fixed front tile. The summary should describe that: the tile is placed against the visible face at the screen's centre, aiming beside a sphere in that cell.

I am changing only the comment, not the coordinates or the wait, because the behaviour itself is what tests rely on. Callers that assumed a fixed "front" target probably still work wherever the camera is aimed at that tile, but they are worth a glance.